In HunterAI's approach loop toward the decided field, the local holding the destination is named inTarget. That name reads like a parameter and hides what the value is. The variable should have a clear, descriptive name, with the movement behaviour left exactly as it is, so the coroutine is easier to read.

In the else branch, the coroutine caches decField.transform.position in a local called inTarget. Each frame it lerps this.transform.position toward that point with a factor of Time.deltaTime * 5f. It stops once the distance is at most 0.01f or after 200 tries, and the existing comment says a snap after the loop sets the exact position. The "in" prefix reads as if the value came in as a method argument, but it is just a cached world position. Calling it targetPosition says what it holds.

This is a pure rename. The loop condition and the lerp call both switch to the new name, and I need to check that no later code in the branch still refers to inTarget. Nothing else changes: not the 0.01f threshold, not max_tries, not the easing factor, and not the read of the position once before the loop. I am not restructuring the loop or putting it in a helper. Behaviour should be identical, so there is nothing new to test beyond the project still compiling.